Some of the parsing code in this entity class has redundant steps. It calls ToString on a value that is already a string after trimming the area ID. It declares iProduct_ID as zero and then parses it on a later line. This is part of a wider tidy-up of needless conversions and throwaway initialisations. The tidy-up should make the code easier to read without changing behaviour.

The area prefix check takes strAreaID, currently the literal "650000". When the last two digits sum to zero, it trims trailing zeros twice with TrimEnd('0'). It then calls ToString on the result, but TrimEnd already returns a string, so that call does nothing. In the product_id case, iProduct_ID is set to 0 and then overwritten two lines later by int.Parse of info1.Value. The placeholder value is never used, so the declaration can parse the value directly. Nothing between the two lines reads it, since iClassID is declared separately and starts at 0.

Both edits keep behaviour the same. A bad product_id still throws at the same point in the case. Trimming "650000" still gives "65", because TrimEnd('0') strips all trailing zeros in the first call anyway. This is the same kind of cleanup as dropping int.Parse(x.ToString()) on the hold-month values and dropping objects that are created only to be replaced. No tests should need to change. Any existing check that an area_id starting with 65 is accepted should still pass.